When a run unlocks the Medium or Insane difficulty and nothing else, the score screen never tells the player. The game should show the unlock popup naming that difficulty. The post-game ad step should run once, after the player dismisses the popup, so the two do not overlap.

Today ScoreManager's post-game logic only knows about item unlocks. It starts WaitShowAd(3f) directly when neither unlockedHeater nor unlockedSaw is set. At the end of the rank setup it only starts the saw or heater popup coroutines. A difficulty unlock flagged in GameDirector.unlockedMedium or unlockedInsane is ignored. So no popup appears, and the ad timer starts immediately. I'll treat a difficulty unlock like an item unlock. The direct ad start also has to be skipped when either GameDirector flag is set, so that HidePopup drives the ad step as the existing comment says. After the rank is set, I'll start the UnlockPopup coroutine when a difficulty flag is set and no saw or heater unlock happened. That avoids stacking two popups. How a difficulty unlock that coincides with an item unlock gets shown still needs a look.

The test should play a game with the saw and heater already owned and set unlockedMedium as CheckDifUnlocks would. It should then pin down four things. UnlockPopup appears with "MEDIUM" in popDifficultyLabel. "IN WAIT SHOW AD" is not printed before dismissal. Clicking UnlockOkButton hides the popup. Exactly one ad line follows, and afterwards the Buttons panel shows with RestartButton enabled.